The peak-collection query in this ACAML fix calls its outer range variable `result`. That is vague next to `signalResult`, and it can collide with other `result` identifiers around it. The query should name what it iterates, injection results, and behave exactly as before.

Today the query walks `acaml.Doc.Content.Injections.Results` with a range variable called `result`. It skips any injection result whose `DataAnalysisSoftware` contains "Agilent CyvaVik Data Analysis", since those results come from the chromatograms. It then flattens `SignalResults` and keeps only signal results that are non-null and have non-null `Peaks`. The name `result` says nothing about which level it refers to. It sits beside `signalResult` in the same query. A range variable also cannot share a name with a local in the enclosing scope, so the enclosing method probably needs a look for anything called `result`.

I am only renaming it to `injectionResult` in the `from` clause, the `where` clause and the nested `from`. I am not restructuring the query or switching it to the new extension-style lookups, so the filtering, the null checks and the collect-then-modify ordering all stay the same. I would add a test that should pass with no change. It should confirm that peaks from results marked with the CyvaVik analysis software are left alone, and that signal results with null `Peaks` are skipped.